The player can press single keys, but the game reads its controls through the Input Manager's named axes and buttons. Nothing tells the player which keys those names sit on, so the named controls never respond. The game data should supply that mapping, so the game can be driven by its named controls.

GameData today reads settings.json, strings.json and the firmware files from its folder and exposes them as fields. It has no record of the Input Manager's axes and buttons. The startup code has nothing to hand Input when asked for a named axis. The cleanest place for that mapping is the data folder, next to the other game data, read once in the constructor with the same Read helper used for settings.json. I'll add an inputAxes list of a small InputAxis class holding a name plus positive and negative KeyCodes. A button is just an axis with only a positive key, so one shape covers both and I avoid a second file or type.

Startup then defines each axis on Input right after constructing GameData and before registering scenes. That way the first frame already sees the axes. The loader also needs an input.json in the data folder. It should probably deserialize KeyCode names as enum strings, which still needs a look. A missing negative falls back to KeyCode's default value, and how Input treats that needs checking. A test should pin down that a button with only a positive key deserializes, and that pressing its key registers through the named lookup.